Several export tests each repeat the same sequence: write a header into a fresh in-memory volume, load it back with a second reader, and take the first header. The DynDataset export test also rebuilds the database connection string by hand, duplicating setup that the database tests already do. This copy-paste makes the tests long, and any change to the round-trip or the connection setup has to be made in several places. I want each test to state only what it builds and what it checks, with the shared steps written once.

Right now three tests in this class do the round-trip inline. Each one creates a MemoryStream, makes an ExportMain, calls vSetFilename(s, ""), adds the prepared ExportHeader to pVolume.pHeader, asserts bAddVolume, then makes a second ExportMain, asserts bLoad on the same stream, and reaches into pVolume.pHeader[0]. The test with the CDateTime values, the one with ExportPersonal/ExportBKV/ExportESchein, and DynDatasetRows_ExportedAndWrittenBackIntoDynDataset all do this, with small differences in the order the stream and writer are created. The test body only cares about the header that comes back.

I'll pull that into one private static helper, pRoundTrip, that takes the header and returns the loaded header. Returning the header, not the reader or one element, fits all three callers: one needs pMainElements[0], one needs both pSubElements and pMainElements, and one casts pMainElements[0] to ExportDB to get its pDataTables. The asserts on bAddVolume and bLoad stay inside the helper, so a failure still fails the calling test, and the header is still taken at index 0 as before. I'll leave pWrite as it is; it handles several volumes, an RSA recipient and hashing, so folding the plain case into it would make it harder to read, and its call sites differ anyway.

The second duplication is the connection setup in the DynDataset test. It builds an SSO "Config" with bIni set, loads mariadb.cfg from two levels above the base directory, creates a new ConObjectGenerator connection, sets strInterfacePath, loads the "Database" section and calls strCreateConnectionString. DynDBTests already has strConnect, documented as doing what a program start does: a fresh generator, load the [Database] section, build the connection string. I want to call it here, but it is private, so it has to become internal. Both classes are in the Tests namespace, probably in the same assembly, so internal is enough and keeps it off any public surface.

I should compare strConnect with the inline steps before I trust it. The inline code passes an SSO loaded from mariadb.cfg to pGen.bLoad; I still need to look at how strConnect finds its config, whether it reads the same file and section, and whether it asserts on load failure the way the inline code did with cfg.strError. If it reads the config some other way, the test could reach a different database or fail with a weaker message. From its comment it probably matches, but I'll check.

Edge cases are few. Each call to pRoundTrip creates its own stream and reader, so nothing leaks between tests. The reader works on the same MemoryStream the writer used, as before, so whether the stream position is reset depends on bLoad exactly as it did inline. The local names s, m and r go away in the three tests; I must make sure none of them is used later in those methods, for example a second read of s.

There is nothing new to test, since this is a refactor. The same assertions must pass unchanged: the umlaut name, the byte array, the DateTime with seconds, and the empty CDateTime in the first test; the typed main and sub elements in the second; and in the DynDataset test, dropping the tables, exporting rows and writing them back through a DynDataset built from the shared connection string. If all three still pass, the helper and the shared connection setup are doing the same work as the inline code.